The host reports system settings as a flat list of key/value items, each with its own update time. The cloud API works with a single settings object whose members carry the same key names. Today there is no mapping between the two, so the API cannot turn the host's list into that object. I want the list converted into the settings object. Each member should take its value from the item with the matching key. The stand-by, heartbeat and pause periods should become time spans. The object's update date should be the latest item update time.

The profile already maps host and data-access types to cloud API types, including a `DbBackupHistory` mapping that uses `ForMember` with `MapFrom` to convert a time. There is no map from an `IEnumerable<HostModel.SystemSettings.SystemSettingsItemInfo>` to `SystemSettings`. So any attempt to map the host's list of setting items into the API's settings object fails because the map is missing. The source is a collection of key/value pairs and the destination is a flat object, so AutoMapper's name-based conventions cannot connect them on their own. Every member has to be told which key to read.

I'll add the map to this profile and give each member an explicit `MapFrom` that finds the item with the matching `Key` and reads its `Value`. I considered a generic pass that reflects over the destination members and looks up keys by name, since the names already match. I could also build a dictionary inside a `ConvertUsing`. Explicit per-member lines fit the style already used in this profile, though. They also make the three unit conversions easy to see. `alert_stand_by_time_after_connection_error` and `heart_beat_period` become `TimeSpan.FromMinutes` of the parsed integer, and `pause_days` becomes `TimeSpan.FromDays`. The other members take the raw value. If their destination types are numeric, I'm probably relying on AutoMapper's built-in string conversions, and the types in `SystemSettings` still need a look to confirm that works. `UpdateDate` is the `UpdatedAt` of the most recently updated item.

The edge cases follow from `FirstOrDefault`. If a key is missing, the lookup returns null, and reading `Value` throws instead of leaving the member at its default. I'll state that in a comment so a caller who meets it understands why. A value that is not a whole number makes `int.Parse` throw for the three period settings. An empty list makes the `UpdateDate` lookup return null before `UpdatedAt` is read, so that throws as well. Whether callers should get defaults in these cases is a separate decision. This map doesn't make it.

Nothing outside this profile should need to change, because the profile is presumably already registered wherever the others are. I still need to check whether `SystemSettings` has members beyond the ones I map. If configuration validation is run anywhere, unmapped destination members would fail it.

A test should build a full list with all twelve keys and distinct `UpdatedAt` values, then map it. It should check that each member gets its own key's value. That guards against a copy-paste slip in the key strings, which is the likeliest mistake here. It should also check that the periods come out as minutes and days, and that `UpdateDate` is the latest timestamp. Separate cases should record what happens when a key is missing, when a period value is not an integer, and when the list is empty.